When the player unlocks a door set to the first unconsciousness key using the second key copy, the door opens but the game removes the first key from the inventory and leaves the second one. The copy the player actually used should be the one taken.

In the ITEMUSE handler, the item id is read from `_info["ITEM"]` into `usedItem`. If it is key 2, `usedItem` is rewritten to key 1 so that either copy matches a door whose `mItemKey` is key 1. After the match, the code calls `SubItemCount(mItemKey, "1")`, so it always subtracts the door's configured key. When key 2 was used, key 1 goes away instead, and if the player held only key 2, the subtraction hits a key they don't have. The fix is to subtract `_info["ITEM"]`, the original id, and keep the normalized `usedItem` only for the comparison. I'll also update the comment to say that the copy used is the one taken. The `_Used` flag should stay keyed on `mItemKey`, since it records the door state and not the item.

A test should hold both copies, use key 2 on a key-1 door, and assert three things: the door reaches UNLOCK, key 2 drops to 0, and key 1 stays at 1.